The accessor helpers on the main form partial class in MusicTagWinApp.Instances have names that say nothing about what they return. DestroyStub, QueryStub, ResolveStub, ValidateStub, SortStub, CreateStub, CancelStub, IncludeStub, RevertStub, StartStub, SelectGlobal and DeleteGlobal read or write column header info, field combo boxes, labels and handlers, the row list, the last filter text, the file-listing setting, the taskbar progress object and the start arguments. Code that calls them, such as the filter and folder-loading paths, is hard to follow and easy to misuse. Each accessor should get a name that describes its data. Behavior must not change.

Each of these members is a thin NoInlining wrapper around one backing field. DestroyStub returns m_RegField, which is the list of ColumnHeaderInfo. QueryStub returns workerField, the dictionary of ComboBox by field key. ResolveStub is a property exposing mockField, the labels paired with their event handlers. ValidateStub returns m_InterpreterField, the per-field value counts. SortStub is a property returning _TokenizerField, the ListViewItem and hidden-flag pairs. CreateStub returns the field key array. CancelStub and IncludeStub get and set singletonField, the last applied filter text. RevertStub and StartStub set and get _ComposerField, the ListViewFileSetting. SelectGlobal returns m_StatusField, the ProductFieldInstance that gets passed into MerchantSystemContainer. DeleteGlobal returns invocationField, a string array.

Callers show how these names hurt. The filter routine RunInterceptor compares the search text against CancelStub() and loops over ResolveStub and QueryStub(). Reading it means looking up every accessor to learn what it holds. Some comments already explain the names, for example the one noting that rows are kept paired with a hidden flag in SortStub.

My plan is to rename each member in place and keep its signature, its property or method form, and its NoInlining attribute. The new names are GetColumnHeaderInfos, GetFieldComboBoxes, FieldLabelsAndHandlers, GetFieldValueCounts, AllRows, GetFieldKeys, GetLastFilterText, SetLastFilterText, SetListViewFileSetting, GetListViewFileSetting, GetTaskbarProgress and GetStartArgs. I could rename the backing fields too, or turn the getter/setter pairs into properties. I am not doing either here, because the small scope keeps this a pure rename that is easy to review. The field names stay as they are for now.

A few semantics have to stay exactly as they are. AllRows and FieldLabelsAndHandlers return the same instances, not copies, and their doc comments say so. ResolveDescriptor clears the list view items and AllRows together. GetTaskbarProgress is my reading of what m_StatusField feeds into the progress container. I need to confirm that against the type before I commit to the name. I also need to check how invocationField is populated to make sure GetStartArgs is accurate.

Every call site and comment in the other partial files needs the new names. That includes RunInterceptor, the resource-label loop, the column header loops, folder and file loading, and GetDescriptor and CreateDescriptor. Comments that cite old names, such as "from CancelStub", get updated as well. There may be more references in other partial files, and I will search the project for each old name. I also need to check for reflection or string-based lookups of these names. None of them is public, so the compiler will catch any stale call. Behavior is unchanged, so the existing tests should pass without edits. A useful regression check is that filtering with repeated search text still returns early, and that loading folders still clears the ListViewFileSetting.